In the barracks training dialog, units that need a higher barracks level (such as the sniper on a level-1 barracks) are shown as locked. Pressing them still should not add them to the training queue or cost anything.

The training dialog marks a unit cell as locked through UnitsDialogItem.IsLocked. Pressing such a cell should change nothing. This existing test opens the barracks via "train_btn", presses HumanShoker thirteen times, and checks that extra_input reads "1:12" and money stays at 100. It never presses a locked unit, so nothing guards the case where a locked press slips a unit into the queue. I suspect the press handler does not fully honour the lock, so the guard probably belongs in that handler or in the factory's queueing code. Which one needs a look.

For the test, I first assert that HumanSniper is locked, because otherwise pressing it proves nothing. Then I press it before the shokers. The same expectations must still hold: "1:12" with no sniper entry, even though the queue still has room when the sniper is pressed, and money unchanged at 100.